When DeltaView cannot get the lock on the target VoiceView within one second, it logs the failure but still merges into the target without holding the lock. That risks concurrent modification of the target's rows. On a lock timeout, the merge should not run. The target should keep its current rows until a later merge.

Right now DeltaView calls Monitor.TryEnter on target.SyncRoot with a 1000 ms timeout. If that fails, it logs "Delta View:: could not acquire Lock in 1 sec." and then goes straight into the try block anyway. So the merge mutates the target while another thread may hold its lock. The only place lockTaken matters is the Exit in finally, so that path stays balanced. The unsynchronized mutation is the actual problem. I could retry or block with a plain Monitor.Enter, but blocking could stall the caller indefinitely. Skipping is simpler, and the next merge will bring the target up to date.

So after logging, I return early, before the try. That way finally never runs with lockTaken false. I also rewrite the comment so it describes the skip behaviour. Callers probably assume the target is always updated, so that assumption still needs a look. A test should hold target.SyncRoot on another thread for more than one second, call DeltaView, and assert that the target's rows are unchanged and no exception is thrown.